The address type enumeration uses prefixed member names such as atCompany, atGroup and atPatient, and code that only needs address types has to pull in several unrelated namespaces. Address types should be defined in the data layer with plain names (Company, Group, Patient and so on) and documented as the value stored in the AddressType column. Callers then read cleanly and depend only on the data namespace.

In this file, the company, group and patient address imports each pass the address type to UpdateAddressDetails as AddressTypeEnum.atCompany, atGroup or atPatient. UpdateAddressDetails returns -1 when the insert fails, and only a non-negative ID gets linked to the owning row. I am redefining AddressTypeEnum in MELTAZA.ELNOREN.Data with None = 0, Contact = 1, Company = 2, Group = 3, Patient = 4 and Technician = 5, so the three call sites must switch to Company, Group and Patient. Nothing else about the insert or the -1 handling changes.

The risk is in the numbers, not the names. The enum value is written to the AddressType column, so I still need to check what the old prefixed members evaluated to. Any difference would change what gets stored and break existing rows. I am also adding an address row interface whose AddressType is documented as an AddressTypeEnum value. Every other use of the at* names across the solution needs updating, and using directives that only pulled in the old type can probably go, as in the editor file. A test should import one company, one group and one patient address and confirm the stored AddressType values are 2, 3 and 4.